This file, along with several others across the game modules, carries using directives for namespaces it no longer references. Examples are the create.career, loader, Scripts.UI, Services, OSS and local namespaces. This clutter hides the real dependencies between modules and produces IDE warnings. The goal is to trim the imports to what is actually used, with no change in behaviour.

The file's using block pulls in com.game.module.create.career, com.u3d.bases.loader, Scripts.UI, Assets.Scripts.com.game.module.Services, Assets.Scripts.com.game.utils.OSS and com.game.local. As far as I can tell, nothing in the body resolves a type through those namespaces. I'm dropping just those six and keeping the rest, such as map, test, utils, vo, main, WaBao, the display controller, PCustomDataType, Tile and consts. The same cleanup applies to the other files that had stale imports, such as the Map module file and the DamageInfo one. The real alternative would be a blanket "remove unused usings" pass across the project, but I'd rather keep each file's edit small and reviewable.

The risk is an extension method or an ambiguous type name that quietly depends on one of these namespaces. A name that suddenly resolves differently is also possible, for example when casing differs between com.game and Com.Game namespaces. Compilation is the real check here. If the whole project builds with no new errors, and with no change in which type each name resolves to, that pins the behaviour as unchanged. I still need to look at any conditional-compilation blocks that might use the removed namespaces only under certain defines.